When an interface with an event is wrapped, the generated wrapper type gets its add and remove methods twice. Subscribing and unsubscribing through the wrapper should reach the wrapped class's event. The wrapper type should have exactly one add and one remove method per event, as it does for property accessors.

The event-generation code runs after the methods from GetMethods have been generated. The add and remove accessors are already among those methods, so they already have builders. Today the code calls GenMethod again on pi.GetAddMethod() and pi.GetRemoveMethod(). That defines a second pair of methods on the type builder and probably overwrites the entries in _methodBuilders, so the event is wired to the duplicates. The existing comment already says this is wrong. The fix is to look up the existing builders in _methodBuilders by accessor name, as property accessors are found, and pass those to SetAddOnMethod and SetRemoveOnMethod.

Looking up by Name assumes the accessor names are unique keys in the dictionary. For overloaded names that still needs a look, but add_X and remove_X are normally unique. A test should wrap a class that exposes Changed through an interface. It should check that a handler added through the wrapper fires once, stops firing after removal, and that exactly one add_Changed and one remove_Changed exist on the wrapper type.